When a second message is shown on the score pad while one is already up, dismissing it leaves the pad broken. The title shows the first message's title instead of the real dialog title, and the high-score, best-time and "your best" markers all come back hidden. Any chain of messages should leave the pad's original title and markers as they were before the first one appeared.

DisplayMessage saves state so ClearMessage can restore it later. It reads whether NewHighScoreSticker, NewBestTimeTicker and YourBestLabel are active, then hides them. It saves the TitleLabel text into dialogTitleBeforeShowingMessage and writes the new title and text. That works for one message. The doc comment notes that a message shown with withOkButton false can only be dismissed by a later DisplayMessage, so a second call over an open message is an expected path. In that case the second call reads the markers after the first call hid them, so all three come out false. It also saves the first message's title as the "before" title. ClearMessage would then restore the wrong title and hide the markers.

The fix is to save state only when no message is showing. I use whether MessageLabel is active as the test, since DisplayMessage sets it active and it is part of the visible state. The hiding and the new title and text still happen on every call. I keep the title save inside the same guard so it can't drift from the marker saves, and I update the doc comment and the inline comment to match. A test should show a message without the OK button, then one with it, then dismiss. It should check the original title is back and each marker is restored to its earlier visibility.